In the "more games" panel, the button images sit at the wrong height, and the error changes with the screen's aspect ratio. The vertical half-image-height offset is scaled by the screen width instead of the height. Images should line up with their grid rows on every screen shape, the way columns already line up.

Inside the nested loop that places each more-games button, fPosx and fPosy are built from fractions of the screen. Every x term multiplies by w, and every y term multiplies by h, except one. The centring term for y, which adds half of fImgSizey because the pivot is centred, multiplies by w. On screens where w and h differ, that term pushes every image down or up by the wrong amount. The x formula gets it right, and the existing comment only gives the x example.

The fix is to scale that term by h, to match the other y terms. I considered changing fImgSizey itself, but that would also affect any other use of it, which still needs a look. I'll widen the comment so it says the height term is also a share of h. A check should confirm that, for layout 0, the vertical centre of row i equals h times the sum of fBtnPosy, fImgPosy, fSizey·i and half of fImgSizey, on both portrait and landscape sizes.